BallisticGun and PlasmaGun each carry their own copy of the firing routine. Both start the cooldown, play the sound, do the barrel kick, spend a stored penetrating shot, scale damage and speed, then spawn and set up the projectile. The copies can drift apart, so a fix or tweak to firing has to be made twice. Both guns should share one firing path and behave exactly as they do now.

Right now each gun's Shoot checks its own gate. For BallisticGun that is the cooldown; PlasmaGun also checks overheat. After the gate, each gun writes out the same steps: set LastShoot, play ShootSound, call TrunkEffect on a non-null weapon, decrement SpelledShoots if any are stored, and scale Damage and Speed by the weapon factors or 1. It then instantiates Projectile looking along dir and calls Setup. A spelled shot passes Infinity for armor piercing. Apart from PlasmaGun adding heat per shot, the only differences are the ballistic flag and how the origin and direction are computed. The ballistic gun also needs the scaled speed before it fires, to solve for the arc angle.

So I'll put the common tail into a protected method on GunBase that takes from, dir, weapon and the ballistic flag. I'll also add a small helper for the scaled speed, which the arc calculation can call. The gating stays in each subclass, because the gates differ.

One ordering detail changes. LastShoot, the sound and the barrel kick now happen after the aim math instead of before it. That math never returns early, so the effect is the same.

Tests should pin down a few things:
- the cooldown still blocks a second shot
- a spelled shot still gets infinite piercing and decrements the counter
- the ballistic flag reaches Setup for each gun
- PlasmaGun still adds heat per shot